The PDF rendering method in the CDA-to-PDF service is hard to follow. Its two temporary files are named `tempFile` and `tempFile2`, and the bytes it reads back are called `document2`. None of these names says which file is the CDA input and which is the PDF output. This makes cleanup and error paths easy to misread. Rename these locals so their roles are obvious, with no change in behavior.

`RenderPdf` writes the incoming `document` bytes to a temp file. It creates a second temp file as a `FileInfo` and passes both to the Java demo converter. The input file's path goes in as one argument, and the output file's directory and name go in as two more. It then deletes the input, reads the output back, deletes it, and returns an error if the result is empty. Under the current names the reader has to work out from the argument order that `tempFile` is the source and `tempFile2` is the destination. The returned `document2` sits right beside the `document` parameter, which invites confusion.

I'm doing a pure rename: `inputFile`, `outputFile` and `pdf`. The types stay as they are. The input stays a string path and the output stays a `FileInfo`, because the argument list needs `Directory.FullName` and `Name` from it. Making the two consistent, or pulling the cleanup into a finally block, would be reasonable, but that goes beyond a readability change and would shift behavior in the exception path. I leave the control flow, the delete order and the error messages exactly as they are.

Nothing outside this method refers to these locals, so no other code needs to change. Since behavior must stay identical, a test should pin down what already exists. A successful conversion returns the bytes the converter wrote. An empty output yields the error "Das Dokument konnte nicht als Pdf erstellt werden." Both temp files are removed in the success path and when the process launch throws.